Two problems in the byte encoding and decoding of data objects. First, when the VarID contains Unicode characters, its leading length byte and the space set aside for it are based on the character count instead of the byte size. The text gets cut short and does not round-trip. Second, when decoding, the UmID is always read from the stream, even in coding styles whose layout has no UmID. This shifts every field that comes after it. VarIDs should survive a round trip in every case, and non-V2Name buffers should decode with the correct field alignment.

When encoding, the VarID goes in as one length byte followed by the string bytes. The length comes from StrVal.Length, and that same value is passed as the size to IPD_ToByteArray. If the string holds Unicode characters, it probably takes two bytes per character, so a size equal to the character count cuts off half the content. The length byte then also disagrees with what the decoder needs. I'll work out the field size first, doubling it when IPD_ContainsUnicodeChar is true, and use that one value for both the length byte and the byte conversion. That keeps them in sync. The existing Convert.ToByte limit still applies to the field size. Unicode VarIDs longer than 127 characters will now make the whole result an empty array, so I'll update the comment to talk about field size rather than trimmed length.

When decoding, the UmID is read from eight fixed bytes and StartCounter then moves forward by ClipLouthIdSize, whatever CodageStyle is. The comment does not tie this field to V2Name. For other styles, those bytes belong to the next field, so the _nChar read and everything after it are misplaced. I'll clear m_UmID as before, but only read it and move the counter when CodageStyle is V2Name. I still need to check that the encoding side writes the UmID only for V2Name; if it writes it for every style, the two sides would drift apart.

Tests should cover: a Unicode VarID encoded and decoded back to the same text with the correct length byte, an ASCII VarID whose bytes don't change, and a non-V2Name buffer whose fields after the UmID position decode correctly while UmID stays empty.